The ViewModels files have collected many using directives that nothing in them references anymore. This produces IDE warnings, clutter, and false dependencies on Application, Domain, Infrastructure, Host and Platform namespaces. I want the unused imports gone so each file declares only what it actually uses, with behavior unchanged.

This view model file imports Application.Abstractions, several Domain namespaces (Accounts, Ai, Live, Sessions, Scripts, Videos), Host.Cdp, Platform.Facebook and Streaming. As far as I can tell from its members, it only needs Domain.Comments and Domain.Voice, plus the MVVM toolkit, WebView2 core and the dispatcher. The rest are probably left over from code that moved into other partial files or services. The other ViewModels files, including the ShellViewModel partials, have the same clutter, so I am cleaning them in the same pass instead of suppressing the analyzer warning.

Since ShellViewModel is split across partial files, each file needs only its own imports. Removing a namespace in one partial does not affect the others. I also need to watch for extension methods and aliases whose use is easy to miss, such as the static import of LinkImageCapture. The real check is that the solution still builds with no new errors. No behavioral test applies, because runtime behavior stays the same.